The instruction-formatting code that bolds, underlines and colours parts of a worksheet cell uses cryptic local names, `boldst` and `uness`, for the character positions it computes. The same pattern repeats across several branches: the financial-statements text block, the "in dollars per share", "actual number of shares" and non-compliance messages, the generic bold/underline marker, and the `\h` highlight marker. That makes the position arithmetic hard to read and review. I want these variables renamed to say what they hold, consistent with the readability clean-up elsewhere in the classes. Cell formatting must stay exactly the same.

Each branch works the same way. It takes the text of `ins.InstMsg`, or `display` in the `\h` case, and finds the first marker with `IndexOf`. It adds one to get a 1-based start for Excel's `get_Characters`. It finds a second position with another `IndexOf` and computes a length `lbU` as the difference minus one. It then sets `Font.Underline`, `Font.Bold` or `Font.ColorIndex` on that character span of `ws.get_Range(horSt + r, Type.Missing)`. The arithmetic is fine, but the names `boldst` and `uness` give a reader nothing to go on, and they are copy-pasted into six blocks.

Nothing is broken in behaviour. The need is readability. This fits the renames I'm making in the other classes at the same time: `tdlhre` becomes `typedData`, `rngqq` becomes `cell`, `coltk` becomes `colLetter`. I'm renaming `boldst` to `boldStart` and `uness` to `underlineStart`. Each variable is scoped to its own `if` or `else if` block, so every block can be renamed on its own without shadowing or collisions. I leave `lbU`, `designS`, `designEn` and `lbE` alone to keep this pass small. Apart from `lbU`, which every branch uses, they are only used in the first branch and are somewhat less opaque.

I considered pulling the repeated find-markers-and-format logic into a helper. That would remove the duplication, but it would also change the structure of a method that talks to Excel interop. I'd rather keep this a pure rename that can be checked by eye. I also noticed that `underlineStart` is not literally an underline position everywhere. In the `\b\u` branch it is the second occurrence of the combined marker, searched from `boldStart`. In the `\h` branch it is the closing `\h` inside `display`. A more exact name such as an end-marker name would fit those two branches better. I'm keeping one name across all blocks so the pattern stays recognisable, and a later refactor into a helper could sort out the naming properly.

Edge cases stay exactly as they are, because only identifiers change. If a marker is missing, `IndexOf` returns -1, which makes `boldStart` zero and `lbU` possibly negative. That path behaves the same after the rename, and whether it needs guarding deserves its own look. The `\h` branch still searches `display` rather than `ins.InstMsg`. The `\b\u` branch still strips the marker from `display` after computing positions on `InstMsg`. The order of `ColorIndex = 53` on the whole cell before `ColorIndex = 5` on the span is preserved.

Beyond this method, nothing else should need to change. The names are local, so no callers or other members refer to them. I still need to confirm that no `boldst` or `uness` is left anywhere in the method, and that the build compiles cleanly. A leftover reference would fail to compile rather than misbehave, so the compiler covers the rename itself.

A test should pin down that formatting is the same for representative messages. One case is a message with `\bin dollars per share.\u`, where the span starting after the first `\b` is bold and underlined. Another is a `\b\u ... \b\u` message, where the enclosed span is bold and underlined. A third has a `\h ... \h` pair in `display`, where the cell gets colour index 53 and the span gets underline and colour 5. Comparing the start and length passed to `get_Characters`, before and after, is the most direct check.